The local variable names in the achievement/quest data code in WordTown.Data are confusing. In the loop that deletes old daily rows, the loop variable is named like a member field (an "m" prefix) even though it is a local. In the loops that build today's quests and all quests from config, and in the getters that copy quests into lists, locals are called the generic "lTemp". Please rename these so locals follow the "l" prefix convention and say what they hold. Behaviour must not change; this is only to make the code easier to read and review.

The class keeps two dictionaries, mTodayQuests and mQuests, that map quest Ids to AchievementItemLocalData. When the daily quests need resetting, it walks mTodayQuests.Values and deletes each row through mDataManager.LocalSQLite3Operate.DeleteT, then calls SetNewTodayQuests. That loop variable is currently called mTodayQuest. The "m" prefix marks fields in this file, so a reader can easily take it for a field, and it is one letter off from the real field mTodayQuests in the same statement. Elsewhere the code uses "l" for locals, so this one is simply mislabelled.

The other names are misleading in a softer way. In the two config loops, one over lSaveDailyAchievementConfigs and one over lAchievementConfigArray, each element is a SQLite3TableDataTmp.AchievementConfig stored in lTemp, and only its Id is used to build a new AchievementItemLocalData. I'll call it lConfig, which separates the config row from the lLocalData built from it. In the two list getters, including GetQuests, lTemp is each quest taken from the dictionary values and appended to lAchievementItemLocalDatas. lQuest describes that better. I'm keeping the existing conventions: the "l" prefix, full words, no type abbreviations.

I'm leaving the logic alone. Comments near these loops point to real behaviours: Dictionary.Add throws on duplicate config Ids, and the getters return fresh lists that still share the item objects. Those behaviours should stay exactly as they are. Mixing fixes into a rename would make the change harder to check. Each new name is scoped to its loop body. None of them shadows a field or another local in the same method: mTodayQuests, mQuests, lLocalData, lAchievementItemLocalDatas and i all stay distinct. All the renamed identifiers are locals, so nothing outside these methods refers to them and no other file needs to change.

There is no behaviour to test beyond what exists. The file must still compile, and any existing tests of the daily reset and of the list getters should pass unchanged. If none exist, a useful test would check two things. First, after a day rollover every old today-quest row is deleted before the new ones are inserted. Second, the getters return every dictionary value. A quick read of each loop should confirm every reference was updated inside it, so that no use of the old name remains.